When the "REFRESH THE EXTERNAL FILES LIST" message is sent, the main view model recognises it but does nothing. The researcher list shown in the UI goes stale after external files change, so users see outdated researchers. The refresh message should reload the researcher list from the data service.

Right now MsgMonitor matches the message exactly and case-sensitively. For "REFRESH THE EXTERNAL FILES LIST" the case body is just a break. The field comment says ResearcherSet is filled only through its setter by binding, so nothing in the view model ever repopulates it. The fix belongs in that case: fetch researchers from _DataService.GetResearchersList(), wrap each one in a RESEARCHERVM, and assign a new ObservableCollection to ResearcherSet. I'm replacing the whole collection rather than clearing and re-adding. That goes through the setter, which probably raises property change, so the binding rebinds once instead of firing many collection-change events. This needs System.Linq for Select, and the field comment should be updated to match.

One edge case is SelectedResearcherItem. It may now point to a wrapper that is no longer in the new set. I'll probably leave it to the binding to clear or reselect, though that still needs a look. A test should send the message and assert that ResearcherSet reflects what the data service returns. It should also check that a message differing only in case does not reload.